When a plain species' body comes from a design saved under that species' own id, MobKind.FromBlueprint gets no species argument. The kind it builds then stands for no species, as if it were a one-off design. Those kinds should be recognised as the species they spawn.

Right now FromBlueprint sets the kind's species only from the optional argument. When a caller leaves it out, the resulting kind stands for nothing, even though the blueprint's Id is exactly a plain species' name, the body that species spawns from. Probably some callers build kinds straight from the blueprint store and never pass a species. Whatever keys off the species then treats these mobs as one-off designs.

I'll infer the species inside FromBlueprint instead of fixing every call site. When species is null, I loop over Enum.GetValues<MobSpecies>() and match each name against print.Id, ignoring case. I skip MobSpecies.Designed, because it is the catch-all and not a plain species. An explicit argument still wins, so a custom design can still stand for whatever it is told to. Ids that don't match any species keep null. Tests should check three things: an Id like a species name in different case resolves to that species, an id spelled "Designed" does not resolve, and a passed species is never overridden. The doc comment needs updating too.